Property lookups in the external-source class reach the shared by-name helper through different class names: one through the base object, one through the user-property type. That is confusing to read and suggests two different lookups. I want every call to read the same way across the model classes, with no change in behaviour.

Right now `GetExternalPath` calls `EDMDExtensibleObject.GetPropertyByName("IDX_DESIGN_FILE", this.UserProperty)`. `SetLocation` reaches what is probably the same static helper through `EDMDUserProperty.GetPropertyByName`. A reader has to check whether these are really one method, and the `EDMDUserProperty` spelling suggests the lookup belongs to the property type.

`EDMDExternalSource` derives from `EDMDExtensibleObject`, so an unqualified `GetPropertyByName` reaches the inherited helper directly. That matches how I'm rewriting `EDMDItem` and `EDMDStratum`. I could instead qualify every call with `EDMDExtensibleObject`. That would be consistent too, but it is wordier and still invites copying the wrong class name.

One thing to check is that no class between `EDMDExtensibleObject` and these callers declares its own `GetPropertyByName`. If one did, the unqualified call would resolve to it instead. The null-return handling stays the same: `GetExternalPath` only appends `"\\"` plus the value when the property exists. A test should cover `GetExternalPath` with and without an `IDX_DESIGN_FILE` property, and `SetLocation` on both kinds of object.